Two problems need fixing. First, if the printer saved in the settings has since been uninstalled, opening the settings dialog should still work. The printer choice should simply be left empty so the user can pick another one, and the rest of the settings should stay usable. Second, importing a chart disc file whose lines are only breaks should still record the disc's start and end odometer readings. It should also record that the vehicle was used up to the time of the disc's last line. Today such discs appear to lose this information. Both cases need regression tests.

The printer pane stores the chosen printer as an index, PanePrinter.SelectedPrinter_idx, and the dialog calls LoadSettings on each pane when it opens. If the printer at that index has been uninstalled, the stored value can be larger than the number of entries in comboBox_selectedPrinter. LoadSettings probably assigns the value straight to SelectedIndex, which throws and stops the whole dialog from opening. The fix is for LoadSettings to check the stored index against the combo's items and fall back to -1 when it is out of range. I prefer that to rewriting the saved setting during load. My test sets the index to 99, loads the pane, and asserts that the combo's SelectedIndex is -1. Because the setting is global, the test restores it in a finally block and disposes the form.

The chart disc importer reads a header (Richtung, Fahrzeug, Anzahl, KmStart, KmEnde, Datei) followed by timestamped lines. My guess is that the odometer events and the vehicle's LastUse are only produced when the importer meets a line of a particular kind, probably driving. A disc containing nothing but PAUSE lines would then lose both. That still needs a look in the importer. The fix should tie the KmStart and KmEnde events, and the vehicle's use period, to the disc's first and last lines whatever activity they carry.

The second test writes a disc with two PAUSE lines, at 06:00 and 18:00 on the same day, and imports it through TachoDiscImporter.ImportFile. It asserts three things. The file is deleted afterwards, which shows the import ran to the end. The only non-activity events are Other_OdometerStart followed by Other_OdometerEnd. The single vehicle's LastUse equals 18:00 local time converted to UTC.